Under Mono, the calibration run can hang the application. The background worker writes straight to the connection-status log and the progress bar. Mono's X11 driver can lock up when a control is changed from a thread other than the UI thread. Every log and progress update should happen on the UI thread, with log lines kept in their original order, so that calibration finishes reliably on Mono.

Today AppendStatus, AppendStatusDelimiter and SetProgressValue touch frmMain's txtConnectionStatus and ProgBar directly, whatever thread calls them. The calibration job runs on a worker, so those writes come from off the UI thread. WinForms on Windows mostly tolerates that, but Mono's X11 driver can hang on it. My fix is to have each helper check frmMain.InvokeRequired and re-enter itself through frmMain.Invoke. I choose Invoke over BeginInvoke on purpose: Invoke blocks the worker until the write is done, so the log lines and the mConnLog output keep the order in which they were issued. A fire-and-forget post would not guarantee that in the same way.

The test should show that no write to the log happens off the UI thread. In the calibration test I can attach a TextChanged handler to txtConnectionStatus that ORs M.InvokeRequired into a flag. I subscribe before clicking Calibrate and detach after the results are checked. Then I assert that the flag stayed false. That catches any path in the calibration run that still writes to the log from the worker.